In this popup, the forward and backward buttons still respond while the key-switch wait indicator is on screen. A user can start another movement before the pending key-switch step finishes. Both buttons should be ignored while that wait is visible, just as they already are during the hold wait.

The touch handler hit-tests the point against bForward and bBackward with GuiHelper.IsPointInControl. Each branch runs only if WaitForHold is collapsed. The forward branch clears an abort flag and starts a blocking call on a worker. The backward branch mirrors it, with a check for MSRMCU5. Neither branch looks at WaitForKeySwitch, so a press during the key-switch wait starts a new movement while the previous step is still unresolved.

The smallest fix that matches the existing pattern is to add a visibility check for WaitForKeySwitch to both conditions, next to the WaitForHold check. A shared "busy" helper might read more neatly, but two parallel conditions keep the change local and consistent with how the code already reads. Where WaitForKeySwitch gets shown and collapsed probably needs a look to confirm it really resets. A test should check that presses on both buttons do nothing while WaitForKeySwitch is visible, and work again once it collapses.